The card window is destroyed when it closes. If the player opens it again, it has to rebuild its bag cells and fill its shop from scratch. Nothing checks this today. We want coverage that reopening the card window from the main view still shows the shop's remaining time and the correct page count, so that a stale or half-built window is caught.

The existing card tests open the window only once. They never exercise the path where CardView is closed, its objects are destroyed, and a second open has to load them again. The risk in that path is that the reloaded window reuses references to old bag cells, or never refills the shop. Sibling tests for other windows that are destroyed on close follow the same pattern: open, close, open again, then assert on content. I'll do the same here instead of building a separate harness.

The test enters the world and taps the head button to reveal the function grid. It clicks btnCard, closes with btn_close, and clicks btnCard again. It then waits until CardView.Instance.IsOpened is true. The shop label arrives asynchronously, so I poll with Client.Frames until the remainTime label reads "7" and only then assert on it. After that it asserts that the page label reads "1/1". The finally block closes the view and stops the server, so a failure can't leak a window or a server into later tests.